When the goat gets out of a car or bike, its shadow does not come back. The shadow is hidden on entering the vehicle but stays hidden after exiting. It should reappear whenever the goat is back on foot, so the player sees it again.

When the goat enters a vehicle, the code looks up "Goat_Shadow" with GameObject.Find and deactivates it. On exit, the branch that re-parents the goat, re-enables the jump button and calls ChangeCamera looks the shadow up by name again before calling SetActive(true). GameObject.Find only returns active objects, and at that point the shadow has just been deactivated. So the second lookup returns null, the guard fails and the shadow is never restored. Looking it up by name can never work once it is hidden.

I'll keep a GoatShadow field, fill it from the lookup at entry time while the shadow is still active, and reactivate that field on exit. I could find it once at startup instead, but doing the lookup right before hiding it keeps the current timing and doesn't assume the shadow exists earlier. If no shadow is found, the field stays null and both null checks skip quietly. On a later entry the shadow is active again, so the fresh lookup finds it. The vehicle exit test should check that Goat_Shadow is active once the goat is back on foot.